The CSV export of the log breaks when a value contains a semicolon or a double quote: the columns shift when the file is opened in Excel. A failed export also gives the user no error at all. Values should stay in their columns, and export failures should be reported.

Today each row goes through VisibleColumns. For each column I read the property value as a string and replace Environment.NewLine and "\n" with spaces. Then I join the values with ";". Nothing escapes a value that itself holds a ";" or a double quote, so that value spills into the next column. I will quote only when needed: if a value contains ";" or a quote, I wrap it in quotes and double any inner quotes. Plain values stay as they are, so simple rows keep their current look, and the header line does not go through the quoting at all. Null values pass through untouched, as before.

The catch block turns any exception into result = false. The caller probably never tells the user anything in that case. I will rethrow instead, so the command's error handling can show the message. I should check that the caller handles the exception and reports it rather than crashing.

A test should pin down the failure path. If a directory sits where the target file should be, the export must record exactly one error and no success message. Quoting deserves its own test too.